The storage view's Pick test helper reaches an item's tab by sending "OnGridLerpFinish" straight to the view instead of tapping, which skips the real UI path. It should select the item's kind in the view's kind grid the way a player would, so the test covers real input handling.

Today Pick calls SendMessage("OnGridLerpFinish", …) on the view with the integer of View_House_Items.GetItemKind(rItem). That jumps to the internal handler that runs once the grid's lerp finishes, so it bypasses the kind grid, its tap handling and whatever selection state the tap sets. A regression in that input path would go unnoticed. I want Pick to go through the same entry point a player uses, so I'll find the child of rView.Grid_SelectPart whose name is the kind's ToString(), take its path via PlayerScene.PathOf, and Tap it. The rest stays as is: waiting until an Inventory_ItemUnit with the matching item appears, then a short run.

This relies on the grid's children being named exactly after the kind enum values. I still need to check that, and that Grid_SelectPart is reachable from the test, probably by exposing it on the view. If a kind has no matching child, Find returns null and the helper fails outright. I prefer that to a silent mis-selection. The existing Wait already confirms that the tap led to the item's icon showing. A test should confirm that Pick still opens the item popup for an item on a tab other than the default one.